The Exchange edition's SQL Server provider can't write user information back to the database. When a batch of users changes, their rows in the Users table and their addresses in the EmailAddresses table stay stale, and users not yet stored are never added. I want one call that takes a list of users and saves each one's details and addresses, with the primary address kept apart from the secondary ones. The whole batch should apply all at once or not at all. A failure should be logged with the SQL involved rather than thrown.

This SQL Server data class, in PellaLor.Exchange.Data.SqlServer, has no method that persists user information. Nothing here writes a user's row and addresses to the prefixed Users and EmailAddresses tables, so the Exchange side has no way to push a changed or new user into the database. I am adding a public generic method, SetUserInformation<TUserType>, constrained to IEnterpriseUser. It takes the list, a reloadUserCache flag and the SqlServerConnection. While I'm here I'll drop the using for PellaLor.Common.Data.SqlServer.Interfaces, which this file probably no longer needs.

For the write I delete each user's row and addresses by uniqueID and insert them again, instead of an UPDATE or a MERGE. That one path covers both an existing user and an unknown ID, which simply gets added. It also replaces the whole address set, so I never have to diff old secondary addresses against new ones. The primary SMTP address goes in with typeID 1 and each secondary address with typeID 2. The password column is written as an empty string, because the user object carries no password to store.

All users in the list share one transaction from connection.BeginTransaction(), and Commit is called only after the loop finishes. If any statement throws, the transaction is disposed without a commit and none of the batch should stick. I reuse a single SqlServerCommand and clear its parameters at the start of each user. The @uniqueID parameter is added once per user and serves the delete and both inserts. A small private AddParameter helper builds each SqlServerParameter, adds it and returns it. I keep the @email and @typeID parameters it returns so that the secondary-address loop only changes their values and executes again. The enum fields (UserState, UserType, SecurityType) are cast to byte for the TinyInt columns.

For edge cases, a null Username, Name or PrimarySMTPAddress is written as an empty string, and null SecondarySMTPAddresses count as none. That means a user without a primary address still gets a typeID 1 row holding an empty string. An empty list opens and commits a transaction that does nothing. If the same ID appears twice in the list, the later entry replaces the earlier one within the same transaction. The local sql variable always holds the text of the statement being run, so the catch block can put it in a NameValueCollection and publish the exception at Critical level when ExceptionLog is enabled. The exception is swallowed, so callers get no signal of failure. The reloadUserCache flag is part of the signature, but this body does not act on it, and I still need to check whether any caller expects a reload.

Outside this file, the user-state enum gains an alias, AVFilteringEnabled = AntivirusEnabled. It is commented as the name this Exchange SQL Server provider gives the antivirus flag of a user without a stored state, probably so code elsewhere in the provider can use that name. Callers that need to save users still need wiring up.

A test should pin down several things. An existing user's row is fully replaced. An unknown ID is inserted. Old secondary addresses disappear, and the new ones land with typeID 2 next to a single typeID 1 row. Null strings and a null secondary list are handled. A failure partway through a multi-user batch leaves no user changed, and the failing SQL is handed to the exception log.